In the player's movement code, the flag that records whether any collision-resolution pass produced an actual move is named somethingCollided. That reads as the opposite of what it tracks and misleads anyone reading the fallback that keeps the player in place. It should be renamed to say what it means, without changing behaviour.

The movement update starts from m_Position, computes newPos from localVelocity, then makes up to three passes. Whenever a pass ends with oldPos different from newPos, it sets the flag. Per the comments, that pass has found a direction the player can move in, possibly after a sideways retry that is rescaled to the original step length. After the loop, a false flag means every attempt was blocked, so newPos is reset to m_Position and m_NextPosition stays put. The name somethingCollided says the reverse: it is true exactly when a move got through. A reader could easily invert the fallback condition when touching this code.

I'm renaming it to moveFound at its declaration, its assignment and the check after the loop. It's a local, so nothing outside the method is affected, and the logic stays identical. Alongside this I'm doing similar readability renames elsewhere: NextPosition locals become camelCase, testiff becomes isInArea, purchaeStateAlready is corrected, GetStarsClearedFromString becomes GetStarsClearedString, and the barrier locals get descriptive names. Those must be renamed at every use, or the build breaks. A test would only need to confirm that movement and blocking behave the same as before.